ExecutionResultType members are spelled inconsistently: some code uses Success and Cancel, and elsewhere code expects Ok. The cancel filter also reacts to warnings instead of cancellations. The result states should have one consistent naming everywhere so callers agree, and cancel handling should behave correctly.

In this file, ExecutionResultType is mapped to JalneTroConnectResult.ResultType by switching on Success, Cancel and Error. The combine helper ranks two results: Unknown wins first, then Cancel, then Error, and otherwise it returns Success. The enum is being settled on OK and Cancelled. The forms editor already spells the success state Ok, so the same state currently goes by more than one name. I am renaming the members rather than adding aliases. Aliases would leave two spellings in use, and two case labels with the same value in a switch like this one probably would not compile.

Here the change is only the names. The connect-side ResultType values Success and Cancel stay as they are, and the combine order Unknown, Cancelled, Error, OK must not change. Every caller needs updating too: the document engine checks, the GenericDMS configuration check and the forms editor's Ok. While doing that, OnCancelCommandFilter's predicate, which compares against Warning, should compare against Cancelled. Tests should pin down that OK maps to Success and Cancelled to Cancel, that Error maps to Error, and the combine precedence, including Cancelled beating Error.